The sprite components and the atlas bridge check for null or destroyed objects through a set of helpers whose names end in "Ext". We want one consistent set of null and destroyed checks across the project, so these "Ext"-suffixed call sites should move to the unsuffixed equivalents. Behaviour must not change. Mixed naming makes the code harder to read and keeps two parallel spellings of the same check alive. The sprite component, the selectable variants and the resolution bridge should all end up with the same checks they perform today, just under the common names.

Today this sprite component guards nearly every step with extension calls: IsNotNullExt on m_SpriteController in the AtlasData and Texture getters, IsNullExt on m_InvisibleSprite before lazily building the 4x4 invisible sprite, IsNullExt on Atlas in OnAtlasChanged, on m_SpriteData after FindSpriteData, on AtlasData and Texture at the top of Refresh, and on the SpriteRenderer in RefreshSprite. It also calls IsDestroyedExt on itself, because the controller can call back after the component is gone. The selectable components and the resolution bridge use the same "Ext" spellings in the same kinds of places.

What is needed is purely a naming move. Each "Ext" call becomes its unsuffixed counterpart: IsNotNullExt becomes IsNotNull, IsNullExt becomes IsNull, and IsDestroyedExt becomes IsDestroyed. I am not touching the surrounding logic. ClearSprite still skips the release when the current sprite is the shared invisible one. OnAtlasChanged still clears and releases the atlas texture when the atlas is gone. Refresh still returns early without atlas data or texture. ReleaseControllers still releases only in play mode.

I prefer one mechanical rename over rewriting the guards as plain == null comparisons. Several of these objects are probably Unity objects: the invisible Sprite, the atlas, the SpriteRenderer, and likely the AtlasData. For those a destroyed instance compares equal to null through Unity's overloaded equality, and a helper keeps that behaviour uniform whatever the static type is. A bare ReferenceEquals-style check would change semantics for destroyed objects. The invisible-sprite getter is the clearest case: it relies on rebuilding the sprite when the cached one was destroyed. The new image component written alongside uses plain null checks on its own fields. That is fine there, but I will not copy that style here, because it would mean checking each field's type for this component.

The risky spot is this.IsDestroyed() in RefreshSprite. On a UIBehaviour that name is an instance method. This component works with a SpriteRenderer, so it is probably a plain MonoBehaviour, and the call has to resolve to an extension that does the same thing as before. I still need to confirm that the unsuffixed helpers exist with matching overloads for Unity objects, plain objects and this call. The same goes for the enum-parse result in the selectable, which is a boxed object. In that same place, AtlasData.IsNull() is mixed with !Texture, and that mix stays as it is.

Every other caller of the "Ext" helpers has to move too. That covers the two selectable variants and the resolution bridge, including its MainResolutionReference and GetEntry lookups, plus anything else in the project that still uses the old names. Only then can the old names be retired without breaking the build. A project-wide search decides that, not just the files I already have open.

Tests should pin the unchanged behaviour, not the names. Destroying the cached invisible sprite must cause a fresh one to be built. Refresh before the atlas has loaded must do nothing. An unknown sprite name must clear the sprite back to the invisible one. A controller callback that arrives after the component is destroyed must not touch the renderer. Clearing the atlas must release the texture but keep the controller.